The DocList control builds its filters with DocListFilterOperator member names that the enum no longer defines: EqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. The enum now uses Equal, Greater, GreaterOrEqual, Less and LessOrEqual, so the project does not build. Please bring the control in line with the current operator names. Every comparison must keep meaning exactly what it meant before: equality, negated equality, the strict and inclusive bounds, and the whole-day date range. Filtering in document lists must work just as it did.

In the filter-building code of this control, each incoming filter element is turned into a DocListFilter. The operator is one of EqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan or LessThanOrEqualTo, and each filter also carries the property name and value. Equality can also be paired with Not = true to express inequality. A separate date branch builds two filters from a year, month and day. The first is a lower bound at date1 using GreaterThanOrEqualTo. The second is an upper bound at 23:59:59 using LessThanOrEqualTo. That pair covers one whole day. The operator enum now names its members Equal, Greater, GreaterOrEqual, Less and LessOrEqual. The same kind of renaming runs through the related search code, for example SearchOperator.Equal, GreaterOrEqual and LessOrEqual in the display-type map. So the old names here no longer resolve.

The fix is a one-for-one rename at each use: EqualTo becomes Equal, GreaterThan becomes Greater, GreaterThanOrEqualTo becomes GreaterOrEqual, LessThan becomes Less, and LessThanOrEqualTo becomes LessOrEqual. The easy mistake is swapping a strict bound for an inclusive one. Greater and Less stay strict, while GreaterOrEqual and LessOrEqual stay inclusive. The date range must keep both of its ends inclusive, or values at exactly midnight or exactly 23:59:59 would drop out. The negated-equality case still uses Equal together with Not = true. I don't switch it to a dedicated not-equal member, because that would change how the filter is built and sent on. The property names and values stay exactly as they are.

Other callers of DocListFilterOperator may still use the old names and will need a look. Any code that maps the operator to query text may also rely on the member names and should be checked. A test should build filters for each comparison, including the negated one and the single-day date case. It should then check the exact operator, the Not flag and the bound values in each resulting DocListFilter.